The project does not compile. Callers elsewhere use decal settings, such as maximum draw distance and visibility of the whole decal, HP and nickname, on `IDecalController`, but the empty controller class and interface expose nothing. Both need these members declared so the build succeeds again.

Right now `DecalController` is an empty class that implements an empty `IDecalController`. Code in other parts of the project probably calls methods on it to set the max draw distance and to toggle visibility, nickname and HP display. Those calls fail to resolve, which is why the build breaks. Several other empty classes (the animations, builders, data providers) are in the same state and need the same kind of stub. The goal here is to get compiling again, not to build the behaviour.

I'll add `SetMaxDistanceForDraw(float)`, `SetVisible(object)`, `SetVisibleHp(bool)` and `SetVisibleNickname(bool)` to both the interface and the class. Each body throws `NotImplementedException`, so any real call fails loudly instead of doing nothing without notice. `SetVisible` takes `object` because the type callers pass is unclear. It should be narrowed to `bool` once that is checked. For now a test can only confirm that the code compiles and that calling any of these methods throws.